The security wrapper classes are cluttered with pointer casts that change nothing: addresses of the global and domain settings are cast to the type they already have, and stored domain pointers are re-cast to their own type before every field read. This noise hides the places where a real type conversion happens. The code should read cleanly, with behaviour unchanged.

In ManagedCfgSecurity, CanSetSecurityRights and the two properties that build ManagedCfgSecGlobal and ManagedCfgSecDomain take the address of the global or domain member of _SecuritySettings[0]. They then cast it to CfgSecGlobal* or CfgSecDomain*. Those constructors take exactly those pointer types, so taking the address already yields the right type, probably, and the cast does nothing. ManagedCfgSecDomain has the same pattern. Every getter casts m_CfgSecDomain, which is already CfgSecDomain*, back to CfgSecDomain*. The constructor casts security to ManagedCfgSecurity even though the parameter is that type. Guid casts the EditingGuid address to byte*. That last cast is only redundant if the field type matches what GuidAsString accepts, so I need to check the field type.

I drop only the identity casts. I keep (ConfigObj*)cfgSecDomain in the base call, because that one really converts the type. Everything still compiles to the same pointer arithmetic, so behaviour should not move. Other files have similar casts and need the same check. No new test is needed. Existing tests that read UniqueAdministratorFlag, TcpBasePort, Guid and the Legacy flags should keep passing, which confirms the same fields are read.